In the new-item wizard, ticking "Save as Template" and finishing an item does not save a template, so nothing appears later under Load Template. Only the separate save-template dialog stores templates today. Finishing with the box ticked should save the form under the chosen template name, pictures included, exactly as that dialog does.

Right now the only template-saving path is the OK handler in frmSaveItemTemplate. It turns the name into a file-safe name by replacing every Path.GetInvalidFileNameChars character with an underscore. It looks up the category number only when cbxCat has a selection, and it copies the pictures through SavePictureFiles into UserDat\<user>\Templates. Then it calls frmAddNewItem2.CreateTemplate with the payment, postage, location and duration values. CreateItem never looks at chkSaveTemplate, which is why a ticked box does nothing. I could copy that block into CreateItem, but two copies would drift apart. Instead I'm moving the logic onto frmAddNewItem2 as one routine, SaveAsTemplate(sName). The dialog then calls it with its name, and CreateItem calls it with TplName after CheckItemValid whenever the box is ticked.

Inside the form, the user folder comes from frmMainForm.Login.GetUserName rather than the dialog's sUser. I should check that both give the same name. The dialog's summary comment also needs to name the new routine. A test should finish an item with the box ticked, then open a new wizard and check that the template is listed under that name and that loading it restores the title and description. It should also confirm that only one item was created.